The ironmode permadeath test does not start its fight the way a real game does. It spawns a Brute next to the player, primes it by hand and steps forward, which skips the level's own mob placement and never tests difficulty. The test should start the new game on the hardest difficulty slider step with ironmode on. It should then reach a fight with the Brute that the level placed in its lair and check that the foe is that Brute. This matters so the permadeath path is proven against mobs the game actually places.

At present IronmodeTests derives from GameTest and has its own Dispose that unlocks PlayerControl. In the first mission it looks up the player's current NavNode and spawns CombatContent.BruteEncounter on the nearest node to an offset diagonally ahead. It primes the mob, presses W and waits, then asserts that combat has begun. None of that goes through the level's mob placer, and the difficulty slider is left at its default. So the test says nothing about whether a Brute really turns up at a high threat level.

The combat and lighting tests face the same problem, so I'm pulling the shared setup into an abstract FightTest base. It holds the Dispose unlock and a ToTheLair helper that walks with D through the two event popups to the lair door, asserts there is exactly one unprimed mob inside a lair room, and keeps stepping until combat starts. IronmodeTests inherits from it and drops its own Dispose. Its custom new-game sequence still has to set the slider, so I add "send difficultySlider set_value 3" before the ironmode toggle rather than reuse StartFight, because that helper doesn't flip ironmode.

The ironmode assertions on the save files stay as they are. After ToTheLair the test should still check that combat is in progress, and it should also pin down that the first entry of GetMobArray has DisplayName "Brute". That confirms the hardest setting picks the Brute for the lair instead of relying on a hand-chosen encounter. The rest, where the fighter is felled, the fight is lost and the hero is gone, probably needs no changes, but I should check it doesn't depend on where the old hand-placed brute stood.